The weekly income insight on the home page can crash when two income entries fall on the same date label and the first stored amount has more than two decimal places. When the totals are merged, the existing entry is not found and removing it fails. Income with fractional cents should merge cleanly into one rounded weekly entry, without errors.

When an income value for a date label is first seen, the code adds a pair to WeeklyIncomeAmount with the value passed through Math.Round(valTemp, 2). It keeps the unrounded valTemp in tempIncome. On a later matching entry, the code adds tempIncome to valTemp. It then looks up the old pair with IndexOf, building a KeyValuePair from curDateInfo and the unrounded tempIncome. KeyValuePair equality compares both key and value. If tempIncome has more than two decimals, it no longer equals the rounded value in the list, so IndexOf returns -1 and RemoveAt(-1) throws.

The smallest fix is to round the search value the same way the stored value was rounded, with Math.Round(tempIncome, 2). Storing tempIncome rounded instead would also make the lookup match. But that would lose precision in the running sum valTemp, and the comments say the unrounded value is kept for the trend. So I round only at lookup. I also update both comments to match. A test should merge two same-label incomes where the first has three or more decimals and check for one entry holding the rounded sum. Whether the rounding is midpoint-consistent with any other rounding in the project probably still needs a look.